Loads and cannons in the cargo missions have several faults. A load that breaks on landing can still be counted as delivered by the same contact. Dropping or setting down a load resets the Skycrane's mass to 16 on every difficulty, though on easy an empty Skycrane weighs 15. A load that is still falling when the mission restarts keeps its fall speed, so its next ordinary drop can break it. After a cannon is set down, the 50-unit lift check uses the wrong resting height. Please fix these and add mission tests that cover each case.

The mission tests move the helicopters by steering a hover target, `at[i]`, relative to where each rope end hangs. `Hook` now lowers the rope onto the cargo, presses X, waits for `objOnRope`, raises the target 80 px in one step and waits up to 60 frames for `lifted`. That only shows that the load gets lifted at some point. It cannot show at what height lifting starts, and that height is exactly what goes wrong after a cannon is set down: `originY` is taken as the position minus half the cannon's height and half the height of whatever it landed on, not the position where it rests. So I am changing `Hook` to raise the target 2 px per frame, for at most 50 steps, until `lifted` becomes true. It then returns how far the rope end has risen above the cargo's top. With that return value, the re-hook of the set-down cannon can assert a rise of 49 to 58 px. That is the 50-unit threshold plus some slack for rope lag.

The same-contact delivery fault comes from the break branch of `OnCollision`. It deactivates the load and removes the objective, then falls through to the delivery checks. For the material mission I drop the first material onto a palette from 100 px, using `Carry` to the palette's Y minus 8 minus 80. I assert that the level fails and that this material goes inactive within 120 frames. Then I wait a few more frames and assert that `delivered` stayed false. I pick out that material by finding the `Material` component nearest the first placed position, so the test does not depend on list order.

The carried-over fall speed happens because `Reset` clears `fall` but not `gravity`. Gravity grows by 0.1 per frame and is only cleared on landing, so a load that is mid-fall at the restart begins its next drop already past the break threshold. To reproduce this, the test hooks the load, climbs 800 px, drops it, and destroys helicopter one by setting its `life` to 0 while the load falls. Then it waits for `levelFailed` and restarts. The normal delivery loop that follows now also asserts after each drop that the level has not failed. The material mission and the cannon mission both run this sequence.

Restarting needs some care. After pressing A, I wait until `levelFailed` clears and every helicopter is active again. The ropes then swing, and `Hang()` would give moving offsets. So I clear `at` and wait until the largest per-frame change in rope offset stays under 0.5 px for 30 frames in a row, with a limit of 1200 frames. Only then do I lower the ropes again with `LowerRopes(160)`.

For mass, the game code should reset to `massEmpty` instead of the literal 16 at the cannon break, the cannon set-down, the material break and the place where the player state clears a dropped load. On easy that value is 15. The cannon test checks the mass is 15 right after player one presses X. After both cannons are handled, it checks that the level has not failed and that every player is at 15. The other mission test file also checks 15 after a material is set down.

The cannon break branch needs the same early return as the material break branch. The comments that still say 16, or that say delivery checks run after any landing, need updating. Together, the tests should pin down four things: no delivery from a breaking contact, mass back at the empty value on easy, a rest-start fall after a restart, and the lift threshold measured from the actual resting position.